A control can set its Status value to "fail" while still reporting itself as passed, so the run comes back with passed = true even though the checks failed. A Status of "fail" should always mean not passed. Results built through Ok or Failed should also carry a Status value ("pass" or "fail") so that downstream steps and reports can read it consistently.

Today ControlResult.Passed is a plain auto-property, and Ok/Failed only set Passed and Summary. A control may start from Ok and later call Set("Status", "fail") when a sub-check fails, as the boundary-zone control does. Passed then stays true. Values also has no Status at all on ordinary pass or fail results. I could patch each control to flip Passed, but that spreads the rule across many places. Instead I make Passed derived: I keep a backing _passed and return it ANDed with "Values has no Status equal to 'fail'". The comparison is case-insensitive, and the value is converted through Convert.ToString with the invariant culture, because Values holds objects. Setting Passed back to true cannot override a "fail" Status. That is the intent.

Ok and Failed now call Set("Status", ...). Tests that asserted Status was null on passing runs need to expect "pass". A test should pin down that a boundary-zone result whose Status is "fail" serialises with passed = false.